There is currently no way to open a printer by name and learn what it can do. Callers holding a printer cannot read its name, maximum copies, or whether it supports collation, color, duplex or fax. They also cannot list its paper sizes, paper sources (trays), media types or resolutions. Opening a printer should read all of this from the spooler once, so the values can be inspected and later used to configure and send print jobs. A printer name the spooler does not recognise should fail right away with a clear "could not be found" error instead of failing later.

The native printer class already has fields and getters for the spooler-side state, including the job tracker. It also has cleanup in ReleaseAll and a private EnsureWorker. EnsureWorker creates the print worker lazily, at most once, and hands it the native name pointer, so that pointer has to stay allocated for as long as the worker lives. What it lacks is a way to come into existence from a printer name. Nothing allocates the name pointer, reads capabilities or builds the lists the public printer wrapper is meant to delegate to.

I'll add a constructor that takes the name. It allocates the unmanaged copy with StringToHGlobalUni and asks NativeMethods.GetPrinterCapabilities for everything in one call. Querying each capability lazily would scatter native calls across getters, and the lists need a stable back-reference to this printer anyway. A null result means the spooler does not know the name. In that case I free the name pointer first and then throw a PrintingException reading "The printer, <name>, could not be found." The free has to come first because an object whose constructor throws never gets disposed, so ReleaseAll would not run. The scalar flags and limits copy straight across.

Each list is built from parallel arrays. Paper sizes zip names, kinds, widths and lengths. Sources zip bin names with bin codes. Media types zip names with codes. Resolutions arrive as one flat array of x/y pairs, so that count is half the array length and the pairs are read in order. The list types index by name without regard to case and keep the first entry when names repeat, so duplicate driver names do no harm. The constructor ends by creating the PrintJobTracker.

EnsureWorker has to become internal, because the print job's Print path needs the worker running before it starts the document and registers the job with the tracker. The wrapper's new properties (Name, MaxCopies, Collate, Color, Duplex, Fax and the four lists) read from this object and need no further work here. Tests should check that an unknown name raises the exact "could not be found" message. They should also check that list counts match the capability arrays, that resolutions pair up as x then y, and that name lookups ignore case.